When the app restarts itself to apply an update, the new build is treated as a second start: the old process still holds the show pipe, so the new instance hands off to it instead of running. The updated build should start cleanly on its own.

Right now ListenForShowAsync loops forever. Each pass it creates a NamedPipeServerStream on PipeName and waits on WaitForConnectionAsync with no cancellation. Any connection calls App.RequestShow. The old process keeps listening up to the moment it exits. So when RestartForUpdate launches the new build, its single-instance check probably finds the pipe and connects. The new build then behaves like a later start and the update restart is lost. The fix is a static CancellationTokenSource whose token goes into WaitForConnectionAsync, plus an internal method that cancels it. MainViewModel's restart callback calls that method just before _updater.RestartForUpdate.

Cancelling is better than disposing the pipe from outside, because the pipe lives inside a using in the loop. Cancelling ends the wait, the using disposes the pipe, and the exception leaves the loop. I catch OperationCanceledException before the general handler so a normal stop never reaches CrashLog. One gap to check: if a client connects just before cancellation, RequestShow may still run. Also, cancelling only affects the wait. Whether the pipe name is actually released before the new process checks for it still needs a look. A test should show that after the stop call, connecting to the pipe fails and CrashLog stays empty.